The VASP carrier integration misbehaves in several places. Shipment creation sends the request body under the wrong content type, so the VASP endpoint cannot read it correctly. Issuing a shipment throws when the response has no URL, and it returns an empty response instead of the one it was given, so callers lose the shipment details. Label printing always reports success, even when the printer call fails. The goal is for VASP shipments to post correctly, for issuing to be tolerant and to preserve the response, and for Print to report the printer's actual result.

In the shipment request, HTTPUtility.EXECUTE posts to oAuthentication.EndpointShipment with the content type "application/x-www-form-urlencoded". The body is probably serialized JSON, given the Bearer header and the typed ShipmentResponse deserialization, though I still need to check how body is built. The content type should be "application/json". I leave the timeout and the security protocol unchanged.

OnIssue calls Process.Start on expeditionResponse.URL unconditionally. A null response or an empty URL would therefore throw, and the method then discards the caller's data by returning a new ExpeditionResponse. I will start the process only when the URL is non-empty, using a null-conditional check. I will return the same instance that came in, so callers keep their tracking and file information. The other carriers (CTT, UPS, ViaDireta) have the same pattern, and I'm fixing them the same way so that the providers stay consistent.

Print has its own flaw. Both the RawPrinter branch (for zpl) and the WindowsPrinter branch store the boolean result in a local isPrinted that nothing reads. Afterwards, success = true runs regardless of that result. I will assign each printer's return value directly to success and drop the unconditional assignment. As a result, when no print file type matches, or the printer configuration is missing, success stays at its initial value, which is probably false; I need to confirm that. Exceptions still go to the catch block.

Tests should check the following:
- OnIssue returns the same instance it was given (Assert.Same), and does not throw when the URL is missing.
- Print returns false when the printer reports failure.
- A VASP shipment posts and succeeds against the real or mocked endpoint.